In the insert, update and delete routines, each opens a SQL Server connection that is never reliably closed. If an exception is thrown, or the method simply returns, the connection stays open until the garbage collector runs. This can exhaust the pool under repeated use. Connections should be released deterministically on every path.

Each of the three console-driven operations declares `SqlConnection cnn` and assigns a new connection from the hard-coded connection string. It then calls `cnn.Open()` inside a `try`. Whether the connection gets closed depends on code further down the method, which I still need to check. Either way, an exception between `Open` and any close skips it, and the `catch` probably doesn't close it. The connection then leaks back to the pool only on finalization. The change-capture method in the other class has the same pattern with its `SqlDataAdapter`.

I'll make `cnn` a C# 8 using declaration rather than wrapping everything in a `using` block or adding `finally`. This keeps the indentation and structure of each method intact and scopes disposal to the end of the enclosing `try` block. That means the connection is disposed before the `catch` runs, so nothing in the catch should touch `cnn`, and I should check that. The project has to target a language version that supports using declarations.

A test should force a failure after `Open` and confirm the connection ends up closed or disposed.